Loading legacy XML settings fails with ArgumentException when a setting's type is "int" or "datetime". The writer emits these lower-case type names, so such files cannot be read back. Integer and date-time settings should load with their proper types, like boolean and decimal settings already do.

The reader maps the setting's Type text to a SettingType with an exact, case-sensitive switch. Today it handles "boolean", "decimal" and probably one other case. Anything else, even "Boolean", hits the default branch and throws ArgumentException. The writer, LegacySettingDaoMapster, probably produces lower-case names for every SettingType, including Int and DateTime, so a file holding those settings can be written but not loaded. The fix is two more exact cases: "int" maps to SettingType.Int and "datetime" maps to SettingType.DateTime. I'm keeping the strict matching rather than switching to a case-insensitive compare or Enum.Parse, because the contract is the writer's exact text and other spellings should still be rejected.

I still need to check that the code after the switch, which turns the value into a typed value, can handle int and datetime values. It also matters whether datetime uses the same culture or format as the writer. Tests should round-trip an int setting and a datetime setting, and confirm that "Int" and "DateTime" still throw.